The sale's "expires in" countdown looks wrong. It renders the remaining seconds as a clock time of day, so sales longer than a day lose their day count, and expired sales show strange negative-derived values. The label should show a proper countdown that includes days when needed and stops at zero. The epic research card in the sale panel also sometimes fails to appear even though it has data.

Right now the timer label subtracts GetServerTimestamp from end_time with no clamp, so the value goes negative once the sale ends. It then passes that value through ToDateTime().ToLongTimeString(). That treats a duration as a point in time, probably in the local culture's format, so anything over a day wraps around and a negative value turns into nonsense. I'll clamp the value with Mathf.Max at zero and build a TimeSpan from the seconds. I'll format it as d\d hh:mm:ss when Days is above zero and hh:mm:ss otherwise. This reads as a real countdown and doesn't depend on culture. The comment above needs to say the value is clamped now. A test should check that 600 seconds gives 00:10:00, that 90000 seconds gives 1d 01:00:00, and that a past end_time gives 00:00:00.

In SetResearches, the epic research view gets its data refreshed but is never made visible. It is probably hidden on another path, maybe the else branch, so it can stay hidden. I'll call SetActive(true) on it before RefreshData.